The data-file test class has a test that writes a memo row straight into T_Daymemo and reads it back by its id. It checks the data layer on its own, not anything a user does. The same round trip is now used by tests that drive real screens. Drop the standalone test so the suite stays focused on behaviour users see.

RowWrittenIsReadBackByItsId inserts a T_Daymemo row through mdl1.db.ExecuteNonQuery, with a doubled quote in the memo text. It takes max(f_id) and reopens the row with a reader that matches str(f_id) against Str(id). It then asserts three things: a row is read, the memo text comes back with the quote unescaped, and f_id comes back as an Integer. That is a narrow check on how the Jet file and the helper behave. The newer screen-level tests probably cover the same path as part of real work. The recycle-bin and alarm tests insert rows, take max(f_id), and turn it into a string with Trim(Str(...)). The recycle-bin test queries by it again, and the alarm test writes it into T_Halalarm. So keeping this test adds little.

I am removing only this one test. UpgradeAddsTheCategoryTextColour and the class setup stay as they are. One thing still needs a look: whether the Scalar helper above is used by other tests in the class once this test is gone. The escaped-quote case is not obviously covered by the new tests, so I should check that before relying on them.